The mailing list reports under Tools › News & Notifications cannot act on what they loaded. Their selection and sending actions need the report's list object, together with the loaded rows and the query they came from. Today the report node exposes only the descriptor and the bare rows.

The report context builds its list object during load. It sets ContextIdObjects when there is a root object and takes the parameters from list.GetParameters(). After that it drops the list. CurrentNode always returns a fresh BLReportNode built from the descriptor and the raw rows. A mailing list report's actions need the list itself, because it holds the query id the server keys the ticks by. So they have nothing to reach. I'll keep the list from the last load in a protected ViewList property. It is private to set, and null before a load or when the descriptor has no ListType. I'll also make CurrentNode virtual, so a mailing-list-specific context can override it, push the rows into its list and wrap that list in the node.

Doing it through a subclass keeps the general grid context unchanged for every other report. The override must fall back to the base node while ViewList is null. Beyond this, the mailing list list type and context have to be written and registered, and the tests should pin the loaded ticks per login, the rows a selection action affects, and what a send reaches.